The shell window never closes, even when the view model asks it to. The view model is given a way to close its window, but the PreviewClosed handler cancels every close request, including that one, so the app can't be shut down from the view model. The view model's own close request should go through, and every other close attempt should still be blocked.

Right now ShellView hands its own Close method to ShellViewModel through CloseAssociatedWindow. RadWindowViewBase_PreviewClosed sets e.Cancel to true unconditionally. When the view model invokes that delegate, Close runs, PreviewClosed fires, and the close is cancelled like any other. The delegate does nothing useful. I don't want to drop the cancellation, because blocking stray closes, probably the title-bar button, still matters. What I need is a way for the handler to tell the view model's request apart from the rest.

WindowPreviewClosedEventArgs doesn't say who asked, so I'll keep a private bool, _closeRequested, on the window. I'll replace the handed-off delegate with a lambda that sets the flag and then calls Close. PreviewClosed then cancels only when the flag is unset. The flag never resets. That's fine if the window actually closes, but if something else cancels further down, a later user close would also get through. That case needs a look. The second constructor is the only place that wires up CloseAssociatedWindow, and the header comment describing the behavior needs a matching tweak. A test should check that calling CloseAssociatedWindow really closes the window and that a plain close request is still cancelled.